When the microphone group is switched to group B, the EQ panel still shows group A's module instead of the selected group's. Also, each group switch leaves the previous EQ controls undisposed, so their window handles pile up. The EQ panel should follow the current group without leaking handles.

UpdateEQPanel always calls EQPanel.BindingMICModule(micModule), whatever currMicGroup is. When the user is on group B, the EQ panel is therefore bound to group A's module. The fix is to branch on currMicGroup: bind micModule for MICGroup.GroupA and call BindingMICBModule with micBModule otherwise. Treating every non-A group as B assumes there are only two groups, which is probably the case but is worth confirming. I also need to confirm that BindingMICBModule on the EQ panel does the same job for the B module.

Separately, the group-rebuild code calls panelEQ.Controls.Clear(), which detaches the old EQ parameter controls but never disposes them. Their handles are not released, so repeated switching accumulates handles. Disposing while iterating the live collection would mutate it mid-loop. I copy the controls into an array first, clear the panel, and then dispose each copied control. A test should switch groups many times and check that the EQ panel binds the B module while B is active and that the old controls end up disposed.